The static class that holds the game's shared state and helpers is named Xkcd. The name says nothing about what the class does, and it reads like a leftover joke. Every controller and button script reaches into it for level state, the true/false touch state, answer results, timers, sound settings and analytics, so the unclear name turns up all over the codebase. Rename it to something that plainly means global game state, and update every reference in every script. Gameplay must not change in any way, and the project must still compile.

At present the true/false button script reads and writes shared state through the static class Xkcd. On each frame its Update checks Xkcd.resetLevelState and, if it is set, turns the button back to orange. OnTouchEnded calls checkAnswer only when Xkcd.LevelState equals Xkcd.eLevelState.GAMESCREEN. checkAnswer goes on only if Xkcd.tfTouchState is IDLE. It then sends an analytic event, sets tfTouchState to TRUE or FALSE, compares the touch with Xkcd.currentAnswer, records CORRECT or WRONG in answeredCorrectOrWrong, and switches the sprite to green or red. None of that logic is wrong. The only problem is the class name, which doesn't tell a reader that this is the global game state.

The fix is a straight rename to GState, which fits the other helper classes that already follow a G-prefix pattern, GRead and GSave. The nested enums (eLevelState, eTouchTrueFalse, eCorrectWrong, eTimer) and the static members keep their names, so each reference changes only its qualifier. I'm not restructuring anything, for example splitting the class or moving the enums to the top level. That would touch the same call sites again for no functional gain and make the change harder to review. A one-to-one rename keeps it mechanical.

The rename has to cover every file at once, because in C# a single leftover Xkcd reference breaks the build. At minimum that means the treasure, menu and game controllers as well as this button script. Sites that are easy to miss include string concatenation such as the PlayerPrefs key built from chapterNum and levelNum, and nested calls such as getGameInt(getGameLevel(chapterNum)). I also need to rename the class declaration and its file so that Unity's script and file names stay consistent. Before finishing I'll search the whole project, scenes and prefabs included, for any remaining textual use of the old name. String literals like PlayerPrefs keys don't contain the class name, so saved data is not affected.

Edge cases are few because behaviour should be identical. One thing to keep in mind is that this button only acts when tfTouchState is IDLE, while the controllers set it to TOUCHABLE. That is existing behaviour, and the rename must carry it over unchanged rather than "fix" it by accident.

For checking, the main test is that the project compiles cleanly. After that, a play-through should confirm that tapping True or False on the game screen still turns the sprite green or red and scores correctly. Resetting a level should return the buttons to orange, the treasure scene should count answers, and analytics should still fire with the same category and label strings.